When a workspace has no platforms at all, reading the launch settings for an application or an imported application crashes with a NullReferenceException. This happens when the app's platform can't be found and there is also no first platform to fall back to. Such a workspace should still produce settings. The CPU name and binary are set as usual, and no XSA file or FSBL domain is filled in. Users with incomplete or freshly created workspaces should not hit a crash just because no platform exists yet.

In ApplicationNode, the FSBL domain comes from the matching platform (via TryLookupPlatformForApp), or else from w.Platforms.FirstOrDefault(). That whole expression is dereferenced straight away with .FSBLDomain. ImportedApplicationNode.ReadSelectedAppPath has the same weakness. It picks the platform whose Name equals item.Item.PlatformName, falls back to the first platform, and then reads platform.XSAFile and later platform.FSBLDomain. If the workspace's platform list is empty, the fallback yields null and both paths throw. The existing comments even say so.

The code right after these reads already copes with a missing domain: it checks iPerifFSBL != null, and then BuiltInApp?.FullPath. So the smallest consistent fix is to make the platform lookup itself null-tolerant. I'll use a null-conditional on the fallback result in ApplicationNode, and on platform.XSAFile and platform.FSBLDomain in the imported case. A null platform then turns into a null domain and an unset xsaFile, and that flows through the checks that are already there. Bailing out early would also skip setting cpuName and binaryFile, which don't depend on the platform, so I'd rather not do that. I'll also rewrite the comments to describe the new behaviour instead of the crash.

Tests should cover an empty-platform workspace for both node kinds. They should check that no exception is thrown, that the FSBL-related fields stay unset, and that in the imported case xsaFile stays unset while cpuName and binaryFile are still populated. A normal workspace with one matching platform should keep producing the same xsaFile and FSBL values.